The Monthly report page crashes when a filter list has nothing selected. When the user leaves every item unchecked in one of the selection lists (or the list has no items at all), generating the report throws an out-of-range exception while the page builds its query, instead of returning a result. The page should handle an empty selection: the query should still be well-formed and simply match no rows for that filter, so the user gets an empty or filtered report rather than an error page. This affects every report action on the page that builds these lists.

Throughout this page the filter clauses qry1 through qry4 are built the same way. A prefix that probably ends in an opening parenthesis for an IN list is extended by looping over a list control's items. Each checked item's Value is appended followed by a comma, or in some branches every item is appended. Then the last character is dropped with Remove(Length - 1), and a closing parenthesis is appended. That assumes at least one value was written. When none was, Remove takes off whatever the prefix ends with, which is probably the opening parenthesis, and the statement ends with a bare ")" that the database rejects. If the string were ever empty, Remove(-1) would throw outright. Either way the user sees an error.

The fix belongs at the trimming step. I'll make it conditional. If the string ends with a comma, strip it as before. Otherwise nothing was added, so I append the literal NULL before the closing parenthesis. An IN list that holds only NULL is valid SQL and matches no rows, which is the right meaning for "nothing selected" in a filter. I also considered keeping a counter or a "first item" flag inside each loop, or collecting values into a list and using string.Join. Either would be cleaner in isolation, but they mean reworking every loop, and there are more than twenty such sites across several methods. A one-line replacement that checks EndsWith(",") leaves the loop bodies alone and keeps the change mechanical and easy to review.

Edge cases. When items are selected, the behavior must stay the same: the string ends with a comma, the comma is removed, and the output is identical to today. When the prefix itself happens to end with a comma, which I don't expect given these prefixes, the new check would wrongly strip it. I should glance at the prefix strings to confirm they don't. Item values are concatenated directly and are presumably numeric IDs. If a value were empty, it would still leave a trailing comma, so that path behaves as before.

Every occurrence has to change, not just one. That covers the branches that filter on Selected and the else branches that take all items, because a list can also be empty after data binding. The sites span the report-building methods near lines 483 to 522 and 699 to 798, the pair of methods around 1944 to 2135, and the single qry1 near 2199. Where qry4 feeds the temp_empid flow before the truncate, it gets the same treatment. I'm applying the identical expression everywhere so a reader can recognize the pattern.

I won't alter what the query means beyond the empty case. Whether "nothing selected" should instead mean "no filter" is a product question. Today that case errors, so returning no rows is the conservative choice. If users expect "all", that would be a separate decision made clause by clause.

For tests, or manual checks since this is a Web Forms page, I want to pin down three things for each filter list. With one or more items checked, the generated clause is unchanged. With none checked, it ends in "(NULL)" and the report runs without an exception, returning an empty result for that filter. With an empty list in the select-all branches, the query is still valid. Capturing the composed SQL strings, where that's possible, would make these assertions straightforward.